Calls into the module manager pass bare numeric module IDs such as 24 and 20 to OpenUI and CloseUI, so a reader can't tell which module is meant, and renumbering a module means hunting down every literal. Calls should name the module they target.

In CopyDetailUI, the send handler closes itself and then calls CloseUI(24, 0). OnClickMatch opens UI 20, page 0, and adds the extra true argument only when TeamlistManager says the player is not in a team. Those numbers mean nothing at the call site. The project already has named module IDs in XBModuleDefine: DefineActivity.MODULE_ID is the module other code closes as "24", and DefineTeam.MODULE_ID is the team module, 20. I'll use those constants rather than adding local constants or a per-file enum. A local copy would just be a second source of truth that could drift from the registry.

Only the module argument changes. The second argument (the UI index within the module) stays a literal. The in-team branching and the true flag are left as they are, so behaviour should be identical. The main thing to verify is that each constant really equals the literal it replaces. The same swap is being made in BossDpsMainUI, TeamUI, MainTeammateUI and PlayerGuideManager, and probably in other callers too. A check worth having is that the activity panel still closes after sending and the team UI still opens both in and out of a team.